The Form1 project does not build. Several St4 wave routines use per-wave counters that are never declared. Elsewhere some shared constants and fields are declared twice, and others are missing. The project needs to compile so the stage-4 bullet patterns fire on their timed cycles again.

The St4 wave code in this partial file probably counts calls to decide when to fire. The ring routine, for example, fires on counts 10, 15, 50, 55, 90 and 95 of a 300-call cycle. The counters it and its neighbours probably rely on, such as the St4 V36, V20_En6 and V4_Yw_Enk ones, have no declaration anywhere, so compilation stops. I'll declare them as public Integer fields at the top of this Form1 partial, next to the routines that use them. An Integer field starts at zero, which gives each cycle a clean start.

I could put every counter in one central declarations file. But the same build fix declares the other wave counters in their own partials, and a name declared in two partials is a duplicate-member error. So each counter must be declared exactly once.

The same build fix removes the repeated ch_Teki1_1_MAX constants and adds the missing background and staff-roll fields. A check should confirm that the project builds and that the rings fire at the listed counts.